The skydome builds a new vertex declaration on every draw, and bloom builds a new Bloom object with its render targets every frame. That churns GPU resources. Also, when wireframe mode is turned on while motion blur is on, the frame still takes the blur path. Wireframe frames should render straight into the scene target, and per-frame resources should be reused.

At present the skydome's Draw creates a new VertexDeclaration from VertexPositionColor.VertexElements every frame. The scene's draw path creates a new Bloom(Game, defaultViewport, sceneTarget) inside the bloom branch every frame. Both allocate device resources on each frame for no reason. I will create the declaration once in the skydome's LoadContent and assign it in Draw. The Bloom instance will be built once where the scene loads its targets, right after blurSprite is set up. The motion-blur branch checks only motionBlur. Bloom is already skipped in wireframe, so blur should be skipped too. I will gate it on motionBlur && !wireFrame so wireframe frames draw directly into sceneTarget. The player's motion-blur flag stays set so blur comes back when wireframe is turned off.

The test should draw the skydome twice and check that the device holds the same declaration object both times. It should then hold F3 to turn on wireframe, check that the car still reports MotionBlur, check that render target 0 is sceneTarget, and check that stencil_blur and stencil_scene are distinct buffers.